The help-file lookup and fault-finding hint code in this form is hard to follow. It relies on one- and two-letter local names like p, dir, list, rel, idx, c, t, tok, stop and clean, and several of these are reused for unrelated things in neighbouring methods. Anyone maintaining the Backend help resolution or the "Recommended checks" extraction has to keep re-deriving what each variable holds. Please make these methods readable through clearer local naming, with no change at all to which help paths are tried, in what order, or what text the user sees.

The code here has three jobs. It resolves an existing help file from a list of expected paths. BuildHelpCandidatePaths assembles the ECU-specific and shared Backend candidate paths. A further block extracts a "Recommended checks" excerpt for a selected fault. All of it works. The trouble is that the locals are terse. In BuildHelpCandidatePaths, a string called dir sits next to helpDir, dataDir and wsdc32, so it is not obvious that dir is the ECU folder, taken from _currentCatalogEcu.dir or, when that is blank, from _currentDefinition.sourceMap.folder. I will call it ecuDir. The accumulating list becomes candidates, since that is what the method returns before filtering and Distinct.

In the fault-hint block the worst case is t. It first means a normalized token in the Regex.Split loop, and later, in a separate loop, the truncated display text for each line. clean, c, tok and stop are almost as opaque. I will rename them to cleanLines, line, part/token, stopWords and text. For the relative path computation I will use relativePath and wsdc32Index in place of rel and idx. For the import prompt I will use question and answer in place of msg and ask. The loop variable in the path probe becomes path.

I am deliberately doing only renames, not restructuring. There is obvious duplication, with the _ING fallbacks and the HelpStandardSD1 triples repeated per root. I could fold those into a helper. But that would risk reordering candidates, and order matters because the first existing file wins. A pure rename keeps behaviour identical and keeps review trivial. I also leave n alone in the scoring loop, and leave html, candidate and raw as they are. They are short-lived and readable enough in context, and touching everything would bloat the change.

I need to watch for collisions. path as a foreach variable must not shadow anything, and the Path class is distinct because identifiers are case-sensitive. The lambda parameter p in the final Where stays p, which is fine since the method has no other p nearby. Inside the roots loop, flat and flatFile are declared in their own block, just as in the earlier block, so nothing changes there. The text variable in the output loop is scoped to that loop and does not clash with title or hint. token and tokens differ by one letter, but they read naturally as element and collection. Every reference to each renamed symbol has to be updated consistently. The compiler catches misses, except where a stale name happens to resolve to something else. I will check that no field named dir, list or clean exists on the partial class that a forgotten reference could silently bind to. That still needs a look across the other files of the class.

Nothing outside these methods should need to change, since all the renamed symbols are locals. Comments such as the ECU-specific and shared Backend section headers stay as they are.

For tests, the point is to pin behaviour as unchanged. For a fixed _currentCatalogEcu with both dir and helpDir set, and for langCode both "ing" and a non-English code, BuildHelpCandidatePaths should return the same ordered, deduplicated list as before. When dir is blank it should still fall back to sourceMap.folder. The checks excerpt should produce identical output for a known fault and item list. That covers the bestScore >= 6 window from bestStart - 2 to bestStart + 14, the fallback 18-line window starting at the first "diagnosis" line, and truncation of lines over 170 characters to 167 plus "...".